When a KML placemark's style reference is not defined in the loaded file, the fallback currently checks a freshly built set of predefined styles. It does not check the styles held in this handler's own document. Placemarks that point at those document styles therefore render in the default white, width-1 style. The lookup should fall back to the styles this handler actually holds.

Right now GetColorFromStyleID strips the leading '#' from the styleUrl. It first searches the Style entries on the loaded kmlFile's root feature and then searches `new Styles().StyleList`, a brand-new predefined list. Any style that was added to or adjusted in `_file.document` is never seen, so a match can fail or come back with stale values. In that case the method returns the white, width-1 default. I'll make the fallback concatenate `_file.document.Styles.OfType<Style>()` instead. Once that is done, the VectorFeatureNS.Definitions using is probably unused and can go. Styles from the loaded file still win over document styles because they come first in the concatenation.

Edge cases: a null or empty styleUrl gives an empty id, which should still return the default. I need to confirm `_file.document` is always initialised before this runs, or the lookup will throw. A test should give a placemark a styleUrl whose id exists only in the handler's document. It should then check that the polygon colour is used when fill is true and the line colour is used otherwise.